Three places in the sales back end give wrong or failing results. Looking up a representative's manager breaks when no sales-structure level matches, when it should just report no manager. The goal-tracking query runs from the 1st of this month to a month from today, so it picks up next month's goal rows. Group credit limits drop their cents, and the lookup fails when a member's additional limit is empty. Representatives see wrong limits and goal figures. I want these fixed and covered by regression tests in the Daldeno suite so they do not come back.

Today getCodigoGerente passes whatever ExecuteScalar returns to Convert.ToInt32. When none of the canal, região, área, subcanal or setor fallbacks match, that value is DBNull, and the conversion fails. tableAcompMeta sets @periodoFim to DateTime.Now.AddMonths(1).AddDays(-1), so the range usually runs into next month. In the group credit loop, each member's limCredito and limAdicional go through Convert.ToInt32. That rounds the cents away, and a NULL limAdicional cannot be converted at all.

The fixes are small and local. For the manager, I map DBNull to 0 and do not throw, because callers want a number, and 0 clearly means no manager. For the period, I build the end from the first of the current month plus one month minus one day, which keeps the whole current month and nothing after it. For credit, I switch to Convert.ToDecimal and treat a null column as zero. That matches how tableCreditoLimite reads a null, as its comment says. I keep the same two-column sum and do not rewrite the aggregation into SQL.

The tests in this file go alongside the existing scenarios. For rep 712, getCodigoGerente should return 0, which probably relies on that scenario having no manager at any level. That still needs a check. For rep 715, I insert an sp_sfl_acomp_meta row dated Cenario.mes.AddMonths(1). Then the first row must still read 60, and the result must have exactly one row, so a leaking end date fails the test. On the 1st of a month the old bound would have stopped at the month's last day anyway, so this catches it on most days, not all. For 7172, I set limCredito to 1000.55 and limAdicional to NULL. The group row must then come out as 7172, 80, 2200.55 and 1950.55, which pins both the cents and the null handling, using a fresh SflFrameWeb.

Other suites cover the same credit logic through PropMethodsOutput.tableCredito and the mobile getLimiteCredito string. They need similar group cases with 100.55 and a missing limAdicional. The getId change from milliseconds to real hundredths also needs its test input moved to 70 ms. The despesa-fixa test should assert that the exception is raised.